Several test classes each repeat the same setup: copying the schema files beside the test host's executable and putting the system logger in quiet mode. They also repeat the helper that drives modal dialogs. This duplication should be shared in one place so the copies cannot drift apart.

In the TypeHandlersTests constructor, the code copies every *.xsd file from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath when it is not already there. It then sets WorkspaceDef.SystemLogger to a LogbookWriter in quiet mode before building the WorkspaceDef. The DataLayerTests constructor repeats this block word for word. The dialog timer helper WhenShown is also copied between DataLayerTests and LogManagerTests. I am moving the setup into a static TestHelp class next to DataLayerTests, with ShipSchemasAndQuietLog beside WhenShown, and each constructor calls it.

Here I only replace the block with a call to TestHelp.ShipSchemasAndQuietLog(). The order does not change: the schemas are in place and the logger is quiet before the WorkspaceDef and GeneralManager are created. The File.Exists guard stays, so repeated construction across test classes does not fail on copying. I am not adding a new test. The existing tests should pass with no change in behaviour.